CadEditorViewModel is a partial class spread over several files, one per template (light hook, holiday pendant, bearing housing, napkin ring and others). It has built up fields, caches and lookup tables that nothing reads anymore. They make each template's state harder to follow and keep needless static initializers around. The wanted outcome is a class that keeps only the state that is actually used, with no change in behaviour.

In the light-hook part I see `_session`, `_lhkEdit`, `_lhkDiagnostic`, `_lhkStyleWarmKey`, the `LightHookPhrasePatterns` regex cache and the lazy `LightHookSubPhrases` table. The public static `LightHookViewModes` list also looks orphaned. I believe none of them are read anymore. The lazy members never build their values if nobody touches them, so they cost little at runtime, but they mislead readers. `_lhkPanel`, `_lhkResult`, `_lhkProgress` and `_lhkTranslucent` are still in use, so they stay. The other parts carry the same kind of leftovers: the holiday-pendant edit, panel, result, diagnostic, progress and region fields and phrase tables; the bearing-housing layer, phrase and view-mode lists and `BrepOptions`; and the napkin-ring panel, note and import fields and phrase indexes.

Before deleting anything I need to search the whole project, bindings included. `LightHookViewModes` is public and static, so XAML or another assembly could reach it through x:Static. `_session` may also be read from another partial part. I also have to confirm that the catalog-lookup side effects of the napkin-ring lazies never mattered. The compiler will catch leftover references in C# code but not in XAML, so I will run the existing view-model and UI tests to confirm that behaviour does not change.